The two activity classification lists are crossed. Editing ActivityClassification1 reads and writes the CRM_ActivityClassification2 table, and the second list uses the first list's table. Each list should be stored in the table that matches its name, so the two sets of entries never mix.

In the dictionary code that builds a DynamicEnumDatabaseInfo for each EnumType, the two activity classification cases share the same settings: NameField "Name", OrderIndexField "SortOrder", an auto-increase ID and the same OrderByString. The only difference is TableName, and that value is crossed between the two cases. The test I plan to write would fail on this mapping, because EnumType.ActivityClassification1 gets "CRM_ActivityClassification2" and the other way round. This is probably a copy-paste slip. The simplest fix is to swap the two TableName strings and leave the cases and every other field alone. Renaming the enum members instead would shift the mistake onto every caller. I still need to check whether rows already written under the crossed mapping need moving. The code fix does not handle that.

A test should pin each enum value to its table. SelectEnumDatabaseInfo is non-public, so I'll call it through reflection on an EnumManager built with User(). I'll pass an arbitrary ID string and true, because only TableName is checked. An InlineData theory covers both members, so a future swap in either direction fails.